The partial class that builds CFDs from an operation does not compile. The branch lookup that chooses the time zone, the customs information on concept lines, and the retail (detallista) complement all point at things that are not real methods. The sibling partial files are being fixed in the same way. The CFD path needs to build again, and it must behave as intended. It should pick the branch selected on the operation, fill in customs data on each concept that has a pedimento, and attach the detallista complement.

Right now the branch list comes from `GetSucursales().Where(AddressOf BuscarSucursal)`. `BuscarSucursal` is only a string constant declared in another partial file, so `AddressOf` has no method to bind to. Those placeholder constants are being dropped there, and `m_SeriesBookId` becomes a real list. So the filter needs a real predicate. The other partial matches `w.Id` against the operation's branch, and it now uses `OperacionInfo.Sucursal.Id` instead of `BranchID`. I am using the same lambda on `Sucursal.Id` here so both paths select the branch identically. I am not adding a separate helper method, because that would only duplicate a one-line condition. The existing behaviour for an empty list stays: indexing the first entry throws, and the Catch passes the error to the caller.

The concept loop calls `Me.CLS_infoPedimento(Pedimento, FhaPedimento, AduanaPedimento)` and the complement step calls `Me.CLS_Addenda`. Neither name resolves. The members that build these are probably `InformacionAduanera` and `InformeComplementoDetallistaAddenda`. As far as I can tell, `InformacionAduanera` takes the aduana first, then the date, then the pedimento. Before relying on that I still need to check its signature. Both values are strings, so a wrong order would compile and silently swap the pedimento and the aduana. The addenda call keeps the same two arguments, `OperacionInfo` and `AddendaInfo`.

Tests should cover several cases. With several branches, the time zone must come from the one whose Id equals `Sucursal.Id`. A concept with a pedimento must get customs information with the number and the aduana in their proper fields. A blank pedimento must be skipped. The detallista complement must be attached to the comprobante.